Two bugs in the iOS slide viewer. First, when the viewer is opened from favorites or from search results, the header's unit label is overwritten with the name of the current slide's unit. That is confusing in a list that mixes slides from several units. Second, every time the layout is recomputed, pressing the next/prior buttons seems to fire the slide-area background highlight more and more times. In favorites and search mode the unit label should stay as it is. The highlight handlers should be attached only once, however often layout runs.

The header update loops over App.Selected.Units. Whenever a unit's Id matches _slides[_index].UnitId, it sets lblUnit.Text to that unit's name. It does this no matter which mode the viewer is in. In favorites or search mode, _slides probably holds slides from several units, so the label keeps changing as the user pages, and it replaces whatever that mode put there. The simplest fix is to add !_favorites && !_search to that condition. Other header fields updated in the same loop are left alone.

The layout method sets the frames of btnNext, btnGotoEnd, btnPrior and btnGotoStart. It also subscribes anonymous lambdas to TouchDown, TouchUpInside and TouchUpOutside whenever _notes is false. This method probably runs many times, for example on rotation or relayout, so every run adds another set of handlers. Lambdas can't be unsubscribed later without keeping references to them. Moving the subscriptions to a one-time setup method is an option, but the handlers use laySlides, and the code probably sets up these buttons only here. So I'll keep them in place and guard them with a private bool, _highlightsWired. It starts false and is set to true after both button blocks.

I set the flag unconditionally, even when _notes is true. If the notes mode of an existing instance later changes to false, the highlight handlers would never be attached. I'll accept that, because _notes looks fixed for the controller's lifetime, but I should check. Frame assignment still runs every time. A test should lay out the view several times and then check that each button has exactly one highlight handler per event. It should also open favorites and search, page through slides from different units, and confirm lblUnit does not change. In normal mode the label should still track the unit.